The private field that holds the list of selectable battle-field indices is spelled battleFIeldList_, with a stray capital I. Every other identifier in the class uses normal camel case, so the name is easy to mistype and hard to search for. I'd like the field renamed to the correctly cased spelling everywhere it is used: the declaration, the place it is filled in the constructor, the key handling that cycles the selection, and the drawing loop. Nothing should change in behaviour. This is purely a readability and consistency cleanup in this one file.

The class keeps an int array of battle-field indices, built from a vector through IntegerVectorToIntAry. Judging by the existing comment, it holds only the fields with a positive spawn period. The array is read in three places: the modulo arithmetic on bfd_ when KEY_UP or KEY_DOWN repeats, the lookup into battleFieldData_ that picks which record KEY_LEFT and KEY_RIGHT adjust, and the paint loop that draws each field's tag and breed value. Everywhere it is spelled battleFIeldList_. The capital I looks like a typo made when the field was declared and then copied into each use.

Since the field is private, renaming it in place is enough. No other file can refer to it, so the edit stays inside this file. I'll change every occurrence together, so the declaration and all the uses stay consistent and the build catches any one I miss. An IDE rename would do the same job. What matters is catching the constructor assignment, both modulo expressions, the array index in the update path and the loop bound and index in the paint path.

I'm deliberately keeping this to the rename. The comment beside the KEY_UP branch says an empty list makes the modulo divide by zero. Guarding that is a separate behavioural change and doesn't belong in a spelling fix, so I leave that code and its comment as they are. The same goes for the percentage display and its zero-period note. I'm also leaving the public talks_ vector and the other fields alone.

There's nothing new to test. The important check is that the file compiles with no leftover reference to the old spelling. A quick manual pass through the field-editing screen, cycling up and down, adjusting breed left and right and watching the list redraw, should confirm it behaves exactly as before. Any existing tests for this screen should pass without changes.